Calling `upload` on the curl-based HTTP client does nothing. It returns an empty string and never contacts the server. It should send the given data as the request body, using the HTTP method passed in (PUT by default), and return the response body just as `post` does. Separately, redirects are followed only when the server writes the `location:` header in lowercase. Servers that send `Location:` capitalised are not followed, so callers get the redirect page instead of the target.

Today `upload` is a stub that returns "". `post` sets a Content-Type header from the type argument. It then writes the body to a temp file for `--data-binary`, builds the curl arguments with a hard-coded `-X POST` plus `-s -i -D -`, adds the stored headers and parses the output. Almost everything `upload` needs is already in `post`, except the method. So I'll move everything after the Content-Type choice into a private `send(url, data, method)` that puts the method into the `-X` argument. `post` calls it with "POST", and `upload` calls it with its own type, which is a method name and not a content type. I don't want a second copy of the temp-file and argument code, because the quoting and header handling would drift apart. `upload` sets no Content-Type of its own. Any header added earlier through `addHeader` probably still goes out, since `send` iterates `headers`. That needs a look.

For redirects, the response parser checks `contains(header, "location: ")` and runs a regex that is case-sensitive too. HTTP header names are case-insensitive, and servers commonly send `Location`. I'll lowercase the header only for the contains check, and match the regex with IgnoreCase against the original header so the URL keeps its case. Tests should check that `upload` sends PUT with the exact body and returns the page. POST bodies and content types for JSON and form data should stay as they are. A 302 with a capitalised `Location` should end on the target page.